The staff-entry-tool validator picks its teacher rules by checking the job role against the bare number 3, in two conditions that have to stay exact opposites. Other staff validators hard-code role codes in the same way. The teacher role code should have one named, shared definition, so readers can see what the number means and both blocks cannot drift apart.

Today StaffEntryToolRulesValidator selects its rule blocks with two When conditions. The first fires when JobRole is non-null and Any entry has Role == 3. The second fires when JobRole is null or All entries have Role != 3. A comment already says the two blocks are exact opposites, so every record gets exactly one set. That only holds while both places use the same number, and nothing in the code ties them together. The other staff validators repeat the same pattern with 1, 2 and 3 for the most senior leader, manager and teacher codes. So I'll point both conditions here at the shared RuleLookupValues.TeacherRoleCode and import its namespace, instead of adding a private constant in this class. A private constant would fix the pairing here but still leave the number duplicated across validators.

Behaviour has to stay the same. TeacherRoleCode must equal 3, and it must have the same type as Role so the comparison still compiles as it does now. A null or empty JobRole still goes to the non-teaching block, because All() is true for an empty list. Tests should pin four cases: a role-3 entry brings in the teacher rules, a list without one brings in the non-teaching rules, and an empty list and a null list both fall to the non-teaching side.